The data-access class for the car in/out "before" records still hardcodes the table name in several of its queries. These are the existence check, single delete, batch delete, the latest-record-by-plate lookup (which uses `dbo.` directly), and the fetch-by-ID query. When the application is configured to work against a different database, these queries silently hit the default database instead of the configured one. All queries on this table should respect the configured target database so that reads, deletes and duplicate checks stay consistent with the rest of the class.

Right now `Exists`, the single-ID delete, the delete-by-ID-list, the fetch by `ID`, and the latest-by-`plateNumber` query all build their SQL against a bare `t_carInOutBefore`. The plate query writes it as `dbo.t_carInOutBefore`. The class already has a `ThisDBName` value, and it is probably used as a prefix in other methods, so those methods go to a configured database while these five go to whatever database the connection defaults to. When `ThisDBName` points elsewhere, a record can be inserted in one place and then looked up, checked for duplicates or deleted in another. That is the bug.

The fix is to prefix the table name with `ThisDBName` in the same way the rest of the class does, by concatenating it directly before `t_carInOutBefore`. I am assuming `ThisDBName` is either empty or already ends with a separator, something like a database name followed by `.dbo.` or `..`. It needs a look to confirm its exact format. The plain concatenation only produces valid SQL if that holds.

The plate query needs special care because it currently relies on `dbo.`. If I simply prepended `ThisDBName` to `dbo.t_carInOutBefore`, a non-empty value would likely produce a doubled schema. So I choose: when `ThisDBName` is null or empty I keep `dbo.`, and otherwise I use `ThisDBName` in its place. The default behaviour stays unchanged, and the configured case follows the same convention as the other queries. That query sits inside a verbatim string, so I close it, concatenate, and reopen a verbatim string for the remainder. The parameters, the `WHERE` clauses and the `ROW_NUMBER` partitioning all stay as they are.

For tests, I want to pin down a few things. With `ThisDBName` empty, each of the five methods should behave exactly as before, including the plate lookup still resolving through `dbo.`. With `ThisDBName` set to another database, `Exists` with a given `Sn` should see only rows in that database. Both delete paths should remove rows there and leave the default database untouched. The fetch by `ID` and the latest-by-plate query should return the record from the configured database, with the plate query still returning only the newest row per plate.